The static field in RecievePushes that holds the push-notification handler is named `_hack`. That name suggests a workaround, not its real job: it keeps the subscribed delegate so each Awake can unsubscribe the old one first. The field should get a clear name, and behaviour must stay the same.

Right now Awake first removes whatever delegate is stored in the static `_hack` from ParsePush.ParsePushNotificationReceived. It then assigns a new lambda to `_hack` and subscribes that. The comment above explains the reason: each Awake replaces the handler an earlier one added, so a push is handed on once. The mechanism is sound. The only trouble is that `_hack` reads like a temporary kludge, and that invites someone to "clean it up" and bring back duplicate delegation. Renaming it to `handler` states its role. The field stays static, so it still outlives any single instance. That is required, because a per-instance field would lose the reference when a new RecievePushes wakes.

This is a pure rename. The unsubscribe-then-subscribe order and the lambda body that calls into com.parse.ParseUnityHelper and UnityPlayer stay as they are. The field is private by default, so other code probably doesn't reference it, but I'll search the project to be sure. The behaviour a test should pin down is unchanged: after Awake runs twice, one push should trigger the handler exactly once.